The Outlook address import handler, OutlookAdressen_laden_Click, keeps the default contacts folder in a local variable called MAPIFolder2. That name says nothing about what the folder holds, and it is easily mistaken for the MAPIFolder type it is declared with. Every later loop over contacts and distribution lists goes through that variable, so the method is hard to follow when someone reviews or debugs the import. The variable should carry a name that says it is the contacts folder. The import must behave exactly as it does now.

The handler gets the MAPI namespace and then, inside a try, fetches the default contacts folder with GetDefaultFolder(olFolderContacts) into a variable named MAPIFolder2. That folder is used in several places. One loop gathers DistListItem entries for the selection list. One loop imports plain contacts when CB_Auswahl.SelectedIndex is 0. When a distribution list is chosen, an outer loop finds the list by DLName, and an inner loop matches each member against every contact by Email1Address. The name MAPIFolder2 carries no meaning, and the trailing digit hints that another folder exists. That is confusing, because this variable always holds the contacts folder.

The fix is a plain rename to contactsFolder, at the declaration, at the assignment inside the try, and at each place that enumerates .Items. I am not touching the logic: the null start value, the exception handling, the index-0 convention and the Email1Address-only matching stay as they are. That matching has known gaps, which the existing comments already describe. Changing it belongs in a separate task, not in a rename. I could also pull the repeated DistListItem casts into a local variable, but that would mix a behavioural refactor into what should be a safe readability change.

The risky part is a missed occurrence, so I need to catch every one. The nested loop is easy to overlook, since it reads contactsFolder.Items again from inside the outer enumeration. The compiler will flag any leftover MAPIFolder2 as undefined, because the variable is local to this method. A test only needs to confirm that the contacts import and the distribution-list import produce the same recipients as before, for both index 0 and a named list.